The assistant service and several other components no longer compile against the newer event-aggregator and container library versions the solution is moving to. Publishing ribbon, tree-view and project-configuration events fails because the synchronous publish call they use is no longer offered. The same breakage also affects dependency-attribute imports and screen closing elsewhere. The goal is a clean build on the new versions with unchanged behaviour. Ribbon and tree view should still lock and unlock, menus should still change, and refresh events should still reach their handlers in the same order and with the same payloads as today.

Right now the static helpers in this service all publish through the event aggregator's synchronous current-thread call. These are the ribbon-menu change with its key/false tuple, LockRibbonBar, the variant that also disables file actions and opens the validation errors view, the one that also disables tree-view editing, and UnlockAll. Each builds an Events.Event or Shared.Event.Event with an EventType and the project configuration, then publishes it. On the upgraded aggregator that synchronous method is gone, and its replacement is the Async variant, which returns a Task. So the failure is purely at the API surface. The payloads and event types stay exactly as they are.

I could make every helper async and await the publish. That would change void signatures into Task-returning ones and ripple through every caller. Many callers are probably synchronous UI paths, and the other components I'm touching publish the same way without awaiting. So I'll call PublishOnCurrentThreadAsync and leave the helpers void. The risk is that the returned Task is dropped. If a handler throws, the exception probably ends up in an unobserved task instead of propagating to the caller. Handlers that complete synchronously should still run before the call returns, so the lock-then-disable ordering in the combined helpers should hold. I still need to check for any handler that awaits before it finishes its work. UnlockAll keeps the null-conditional, so a missing aggregator still does nothing.

Other files need the same switch. The refresh and add-map publishes, the intermediate-result publish, and the auto-resolve-off event all move to the Async variant. The UI-thread reload publish does as well. The Unity.Attributes imports become Unity, and TryClose becomes TryCloseAsync. A test should subscribe a handler, call each helper, and confirm that the expected EventTypes arrive in order with the same project configuration. It should also confirm that UnlockAll with a null aggregator does not throw.